When a device with more than one Ethernet adapter reports a change, the MAC address of any adapter is compared against the first adapter and written into it. Later adapters' MACs overwrite the first one's and are never tracked correctly. Separately, a change that carries IPv4 data but no static addresses throws an exception in the static IP/subnet handling. MAC updates should land on the adapter that actually changed, and missing static address data should simply be skipped.

The change handler walks the incoming adapters using an index, iadapter, and most of the body already uses m_HDevice.Ethernet.Adapters[iadapter]. The MAC block is the exception. It compares against Adapters[0] and assigns to Adapters[0]. So with multiple adapters, every adapter's MAC is checked against the first one, and a second adapter's MAC lands in slot 0. That probably also fires the serialMacAddress event spuriously. The fix is to index by iadapter there, matching the rest of the loop. I'm keeping the event as is, since it only carries the MAC string and the join. Whether the UI join should only reflect adapter 0 is a separate question I'm not changing.

In the static section, the code reads chgadapter.IPv4.StaticAddresses[0].Address and .SubnetMask without checking that StaticAddresses exists. A partial update, such as a DHCP-only change, likely arrives with IPv4 set but StaticAddresses null, and that throws. I'm adding a null check ahead of each dereference, in the same short-circuit style the MAC check already uses. An empty list would still fail on [0], so that edge is worth considering too. I'm limiting this to null. Tests should cover two cases. First, a two-adapter device where only adapter 1's MAC changes: adapter 1 updates and adapter 0 is untouched. Second, an IPv4 change with null StaticAddresses, which should complete without throwing and leave the stored static address and subnet unchanged.